The card control chooses its more/less/sync button picture from the shared `BlfForm.s_imglistButtons` list by bare numbers: 0, 1 and 2. These literals appear in the expand and collapse paths, in `Init`, and in several places that handle an unsynchronized card. A reader cannot tell which picture each number means without tracing the image list. The only hint is a comment saying that index 2 is the sync image. If the list order ever changes, every site has to be found and fixed by hand. Each use should say which picture it means, and the pictures shown must stay exactly the same.

Today `MoreLessPic.Image` is set from `BlfForm.s_imglistButtons.Images` with hard-coded indices. Index 1 is used when expanding a card that is not `Preferred`. Index 0 is used when collapsing such a card and also in `Init`. Index 2 is used in every branch that deals with an unsynchronized card, where the picture is also made visible. The code does nothing wrong. The problem is that the meaning of each number lives only in the image list setup and in one comment, so the same picture is spelled as a bare 2 in four separate places.

I'll give the three positions names on this class, as statics next to `s_panelFullSize` and `s_heightSmallSize`: one each for more, less and sync. Then I'll use those names at every site. I could switch to string keys on the `ImageList`, but that depends on how the list is built, which is probably outside this class. It would also turn a wrong name into a silent missing image rather than a compile error. An enum would need a cast at each indexing site for no real gain. Plain integer constants keep the indexing exactly as it is.

The values must stay 0 for more, 1 for less and 2 for sync, or cards will show the wrong button. Before relying on the names, I need to confirm they are declared in this class. The `Preferred` else branches, which I haven't changed, still need a look in case they use literal indices too. A test should check the shown image in each state: a card after `Init`, an expanded and a collapsed non-preferred card, and an unsynchronized card. In each case it should be the same list entry as before, and `MoreLessPic.Visible` should be true for the sync case.